After an arena fight, the activity hall should lock further challenges until the arena cooldown runs out. The hall shows the remaining wait in red, and any attempt to attack in that window is refused with a tip. A player should be able to pay gems to clear the cooldown early, at about one gem per remaining minute, and be able to attack again straight away. Today this flow is missing or broken end to end and nothing guards it.

The scenario I need to support starts with a challenge sent through GameDataManager.activityData.sendGetchallengePlayerMsg against a peer. The hall, ActivityHall, should then enter a locked state, cd_lock. Its pvpTime label should read a "대기시간:" prefix in red ([ff0000]) followed by a countdown starting at 0, since the cooldown is under ten minutes. While locked, tapping an opponent's btnAtk must raise the ToolPopTip and must not start a level, so levelData.in_level stays false. Clearing goes through the btn_clear button under _Pvp and a confirmation dialog. On confirm, the gem balance (characterInfo.yb) is charged and cd_lock is dropped. I'll check the hall's handling of the cooldown reply from the server, the countdown refresh, and the clear request and its response, so that all of these drive cd_lock and the label consistently.

The test should pin down the whole cycle against a live peer, after the ladder reply lets pvpRank settle. The cooldown appears as soon as the fight is sent, the attack is refused with a tip and no level entry, and after clearing the lock lifts and gems go down. For the cost I'll assert only a lower bound, at least 9 gems. The exact remaining minutes depend on timing during the pump, so an exact amount would make the test flaky. The lower bound still proves the charge scales with the minutes left rather than being a flat single gem.